Inviting friends, challenging them and sharing to the timeline do nothing today: the buttons build a message or URL and then stop, so no Facebook dialog ever opens. These social actions should open the matching Facebook request or share dialog, because they are how players bring friends into the game.

Right now `InviteFriends` has an empty body. `RequestChallenge` builds `challengeTitle` and `challengeMessage`, and it probably works out excluded ids and data before that, but it never sends anything. `ShareInTimeLine` builds the share URL from `ServerURL` and then drops it. The gap is that nothing hands these values to the Facebook SDK. To fix it, `InviteFriends` and `RequestChallenge` should go through `FB.AppRequest`, and `ShareInTimeLine` should call `FB.ShareLink`. This needs `Facebook.Unity` imported, plus `System` for `Uri`. The canvas pay flow has the same gap and needs the same import before it can call `FB.Canvas.Pay`.

The invite passes null recipients and an empty data string. The challenge reuses its existing variables as they are, including the `exludedIds` spelling. Someone still needs to check that those types match the `AppRequest` overload and that the SDK is initialised before these buttons can be pressed. A test should probably stub the SDK and assert that each action issues exactly one request or share with the expected message, title and URL.